The restaurant floor page code is hard to follow and change, because loading one page of tables, orders, payments, bells and locks is tangled together with the page's UI state. Split it into clearer pieces without changing what the floor shows, and keep this file compiling with unambiguous type names.

This file imports both PeltaLin.Domain.Objects and PeltaLin.HostExtension.Objects, and it uses the bare names TableStatus, PendingOrder, PendingOrderItem, PendingOrderExtend and PendingOrderPayment. As the floor-page logic moves into separate pieces, the new page-data holder types its statuses with the Domain TableStatus. So this file has to mean the Domain types as well. Probably the HostExtension namespace, or another imported one, declares types with some of the same names. If so, the compiler reports those bare names as ambiguous once they are used here in more places.

I could fully qualify every use, but that clutters many lines. I could drop the HostExtension import, but the file probably still needs other types from it. Instead I add one using alias per colliding name, pointing at PeltaLin.Domain.Objects. That fixes the meaning in one place and leaves the call sites as they are. I still need to check which of the five names actually collide. A test should show that the project builds and that a floor refresh still fills tables, statuses and orders as before.